The profile and cross-section plots in the overlay editors no longer build against the newer OxyPlot release we are moving to. Legend placement, position and background can no longer be set directly on the plot model, and the bold/normal warning text on the centreline info box now clashes with OxyPlot's own font-weight names. The plots should look and behave exactly as before.

Today the profile model sets `LegendPlacement`, `LegendPosition` and `LegendBackground` directly on the `PlotModel`: inside, right-bottom, with a white background at alpha 204. In the newer OxyPlot these properties are gone from the model, and legends live in a `Legends` collection under `OxyPlot.Legends`. So I build one `Legend` with the same three settings and add it to `model.Legends`. I fully qualify the `OxyPlot.Legends` names rather than add a using. The plain `LegendPlacement` and `LegendPosition` names the file used before probably resolve to the old enums, and a second namespace with the same names risks ambiguity. The same legend move is needed in the other profile plot, which sets only placement and position and no background. I keep that difference as it is.

The centreline warning sets `centerInfoTextbox.FontWeight` to bold when the design misses (0,0) and back to normal otherwise. With `OxyPlot` imported, `FontWeights` probably now clashes with OxyPlot's own type of that name, so I name `System.Windows.FontWeights` explicitly. The WPF `FontWeight` property still needs the WPF value. There is no behaviour change to test beyond a clean build. A visual check should confirm the legend still sits inside at the bottom right with the translucent white background, and that the warning text still toggles between bold and normal.